The round-trip test for the option classes builds the host's full settings arrays by hand, concatenating the defaults of the generation, algorithm and bound-update controls. New tests of the main window, the environment dialog and an example host program need those same default arrays. Each one would repeat the concatenation, and the copies could drift out of order. The tests should get the host-style default arrays from one shared place, so every test uses the same layout the host passes.

Right now the round-trip test creates a GPoolGenerationControl and a GPoolAlgorithmControl. It concatenates their DefaultIntOptionsArray and DefaultDbleOptionsArray, followed by those of alg.AlgBoundUpdateControls, into iDflt and dDflt. It then reassigns gen and alg to new instances built from slices of those arrays. The first two instances exist only to supply defaults. The order generation, then algorithm, then bound-update is the layout the options form splits with the IntOptArrayLength and DbleOptArrayLength offsets.

I'm moving that concatenation into the shared TestModels helper as DefaultArrays, with two out parameters, ints and dbls. The main-window tests need the same arrays. The standalone multistart test patches one entry at GPoolGenerationControl.IntOptArrayLength plus IdxI_MultiStartStrategy, and the environment test clones the defaults and compares the edited copies with them. Putting the layout in one helper keeps the ordering defined once. I considered a static property on one of the control classes, but the layout is the host's convention and is only needed by tests and the example program, so a test helper fits better. The example program keeps its own DefaultArrays, probably with the same body, because it doesn't reference the test project.

In this test, gen and alg are now declared with var where they are constructed from slices, since the earlier default-only instances are gone. The rest of the test stays unchanged: iOpt alternates 0 and 1 by index, dOpt is the index plus 0.5, and the slicing offsets are the same. The test still has to show that values set through the three classes come back in the same positions. The helper also has to return fresh arrays on every call, because callers mutate them.